The spectator tests lean on a bulk frame-stepping helper on the test engine, which is probably going away, so they should step frames with the single-frame call instead. The binocular sub-spectator fixture should also build eye objects that already carry a Camera when they are attached to the parent, as real rigs do.

The smooth-move test advances 100 frames through Engine.Frames(100) and then checks that holder.position equals (5, 2, 3). I probably want the test engine to expose only single-frame stepping, so I write the loop inline as 100 calls to Engine.Frame(). That gives the same number of frames, so the assertion should still hold. Any other callers of Engine.Frames still need a look.

The fixture that builds a BinocularSubSpectator creates "left", "right" and "display" children and parents them first. It only adds a Camera to each child afterwards, in a second pass over go.transform. That means each child has no Camera at the moment it is parented. If anything reacts to children being added and looks for a Camera, it would find none. I fold the Camera onto each eye object before SetParent, which drops the second loop. The component order and names stay the same. A test should confirm that all three eyes still end up with a Camera under the parent.